When I call DataTableToCsv with append set to true on a CSV file that already has content, the column header row is written again. The result is a file with repeated headers in the middle of the data. I want the header written only when the file is new or empty. That way, successive appends produce one clean table.

Today DataTableToCsv opens a StreamWriter with the caller's append flag. It fills values with each column's Caption and always writes that as the first line before looping over the rows. In append mode that header lands after the existing data every time, and the comment even admits it. The fix is to decide up front whether a header belongs: always when not appending, and when appending only if the file doesn't exist or has zero length. I check this before constructing the StreamWriter, because opening it creates the file and would make the existence check meaningless. I leave the caption-building loop alone and only guard the WriteLine.

One edge case is an existing file that holds only a BOM or whitespace. Its length is nonzero, so it gets no header. That seems acceptable. The existing test that writes then appends needs its expectation changed. The header should appear once, followed by the data row twice, instead of the full block repeated.